The stats UI code that drives the health bar, armor bar and fade tween carries noise that makes it harder to read: explicit casts that add nothing to the arithmetic, and a throwaway temporary with an unclear name holding the tween duration. Tidy this up without changing how the bars fill, hide or fade.

In UpdateHealthBar and UpdateArmorBar the fraction is computed by casting playerController.healthPoints or armorPoints to float and dividing by 100f. Dividing by a float literal already promotes an integer operand, so the cast changes nothing whether the field is an int or a float. Dropping it keeps healthFraction and armorFraction identical, including the checks against 1f and 0f that follow. One case needs a look: if either field were a double, the division would yield a double, and assigning it to a float would no longer compile. So I will confirm the declared types on playerController before relying on this.

In the alpha fade, num2 only holds alphaDistance * maxDuration and is used once, for alphaTween.duration. Inlining the product reads better than renaming a one-use local. The statement order does not matter here, because ignoreTimeScale has no effect on the value. A test should confirm that health and armor fill levels stay the same at 0, 50 and 100 or more points, that the bar still hides when hideHealthBarIfFit is set, and that the tween duration still scales with the alpha distance.